Calls to ReportPrintProcedure use bare numbers, such as 5, 0 and 6, 1, for the report type and the output mode. The alarm table's first language column is a hard-coded 20. Readers can't tell what these values mean, and they can quietly drift out of sync. Each value should name its meaning instead.

Today the toolbar print handler calls ReportPrintProcedure(5, 0, false). Its only explanation is a comment that restates the arguments. The OEM tool extras form calls ReportPrintProcedure(6, 1, false, "", sTextExtended). m_AlarmFirstLanguageCol starts at 20, which is the column where alarm language strings begin. I want each value to carry its meaning. I'll cast ClassReport.ReportType.LibDescription and ClassReport.ReportType.OEMTool, plus ReportMode.Output_File and ReportMode.Preview, to byte at the call sites. That keeps the existing parameter types and avoids changing the method signature and every caller. The enum members must keep the old numeric values: LibDescription is 5 and OEMTool is 6, Output_File is 0 and Preview is 1. The column start becomes ALM_COL_START_LANGUAGES_ID, which must equal 20.

Behaviour shouldn't change, so a test should pin down exactly that. Print from the toolbar and check that a library description goes to a file. Print from OEM extras and check that a preview opens. Alarm language loading should still read from the same column. While I'm in the OEM extras form, I'll rename the unclear opoinoUpload local to uploadDialog. It is a local-only rename. Other literal calls to ReportPrintProcedure probably exist and still need a look.